The mecha kill counter is split across two places. The pending-kill tally and the method the kill hook calls to bump it sit in the hit/damage code, far from the kill counter state they feed, which makes the counter hard to follow and maintain. It should all live together.

Right now the kill hook calls NoteMechaKill, which does an Interlocked.Increment on a static killPending field, and both sit in the same class as the hit-random and crit state. Per its comment, the tally is drained once per frame. The rest of the kill-counter state, ownKills, killMig2Done, lastKills and the OnStateLoaded migration hook, already lives in this class. Keeping the increment apart from that state scatters one feature across two classes. So I move killPending and NoteMechaKill here unchanged, still internal static and still incremented with Interlocked, because the hook may fire off the main thread.

Moving the method changes its owning class, so every caller that currently qualifies it with the old class name, probably the kill hook at least, has to be updated to the new one. Whatever drains killPending once per frame also has to read it from here, and I still need to check where that happens. I change no behaviour. A test should confirm that kills noted through the hook still reach ownKills after a frame, and that nothing refers to the old location.